The right-click menu for checked photos has four entries (adjust, filter, frame, resize) that call separate batch handlers. Those handlers depend on types the project does not have, so the view cannot build. Each entry should do exactly what the matching on-screen button does.

AddCheckedBatchMenuItems builds the checked-items flyout. It hooks adjust, filter, frame and resize to BatchAdjustChecked_Click, BatchFilterChecked_Click, BatchFrameChecked_Click and BatchResizeChecked_Click. Those members need types this repository lacks, so they are being moved into a file kept out of the build. Once that happens, these four subscriptions point at nothing. I could stub the missing types to keep the old handlers alive. That would leave two paths for each job, and their dialogs and behaviour could drift apart. Pointing the menu at ApplyCheckedAdjustmentsButton_Click, ApplyCheckedFilterButton_Click, ApplyCheckedFrame_Click and ApplyCheckedResize_Click gives one path per job. These are probably the same handlers MainView.xaml wires to the buttons.

Each replacement must take the same sender and RoutedEventArgs that MenuFlyoutItem.Click passes. The rotate entries still call BatchRotateLeftChecked_Click and its siblings. I still need to check that those stay in the build. A test should pin down two things: each menu entry opens the same dialog as its button, and with nothing checked it reacts the same way the button does.